The bag tab on the main screen needs a red point whenever the bag holds an item the player can use now. The point should disappear once nothing usable is left. A new player starts with two stacks of gift boxes, so the point should show right after login. It should stay after one stack is used and be gone after both are used. This tells players there is something to open.

I want a test that pins the whole lifecycle: the red point under MainDlg/Tab5 is present after login, and it is still present after the first batch use of the gift boxes. It is gone only after the second stack is used. Each use goes through frame#1 and btnbatchuse. I wait until the server has received 3351 once and then twice, with BonusDlg showing, and dismiss it via BonusDlg/BG. The disappearing check has to reflect how the bag recounts. I expect points to be recounted when the bag opens, not on every item update. So before asserting the point is gone, I switch to Tab4 and back to Tab5 to force a fresh count.

One ripple is that emptying a stack now changes what sits in the bag view. The hero bag test previously clicked btndrop straight after using the first stack. Now it has to select the next entry in tfContainer first, since the used-up stack is gone. Other screens that look up redpoint children probably need checking too.